The display-status names are being unified across the app. The value meaning "camera is showing video normally" is now `DisplayStatus.Standby`, which is the zero value. The playback timeline still checks for `DisplayStatus.Normal`. When the timeline is resized, it should still scroll to the current playback time of a normally displayed camera, rather than keeping the old scroll fraction.

When the timeline width changes, this handler looks through `CameraPlaybacksShowing` for any camera whose `Content.DisplayStatus` is `DisplayStatus.Normal`. It takes the first match as a `CameraPlaybackViewModel` and works out how far its `CurrentTime` is past `QueryStartDate`, relative to the `QueryEndDate`–`QueryStartDate` span. From that it gets a pixel position on the new width. The working-display member of `DisplayStatus` is being renamed, and its doc comment now says Standby is zero so a default reads as working. So this filter has to name `Standby`, or it stops building or stops matching the intended cameras.

I am keeping the logic as it is and only swapping the member in both the count check and the `First()` lookup, so the two stay consistent. The other values (`Unauthorized`, `VideoMissing`, `Loading`) still fall through to the keep-fraction path. The comment "displayed normally" still describes the intent. Other uses of the old names elsewhere in the project probably need the same sweep, like the `DeviceConnectionStatus` and `DeviceType` renames going in alongside. A test should pin two cases: with one camera in Standby, a resize scrolls to its current time; with none in Standby, the old fraction is kept.